The stock plus and stock minus tag reports have no automated coverage. The stock plus screen also does not start the way its sibling screens do. It should open inside the main window, with its branch, metal and product pickers filled, its period set to today, and the usual layout. I want tests proving that, for a chosen branch and a May period, the minus report lists only the tags issued from that branch in that period and the plus report lists only the tags received there. Both reports should end with a correct GRAND TOTAL row. These reports feed stock reconciliation, so wrong rows matter.

The test class already seeds stock through a `Tag` helper. That helper inserts into `Taged` a tag id, branch, subcode, received and issued dates, pieces, weights, rate and a `de` marker. It fills `Branch` but never `IBranch`. The stock minus screen filters on an issue-branch picker, `CboIBranch`, so it probably matches issued tags against `IBranch`. Against the current seed data it would find nothing, or the wrong rows. The simplest fix is for the helper to write the same branch into `IBranch` as into `Branch`, reusing the `@b` parameter. A seeded tag is then issued from the branch it was received in. The existing tests do not read `IBranch`, so I expect them to behave the same, though that is worth confirming when I run the suite.

On the screen side, `FrmTagedPlusReport` needs a constructor and load handler like the minus and stock detail screens have. The constructor sets `MdiParent` to the main form. The load handler adds the ALL entry to the product-level lists and fills the branch pickers from the `Branch` table. It also fills the counter, tag type and size combos and sets the dates from the server date. `FrmTagedMinusReport` gets its grid keys: Ctrl+P to print, F4 for Excel, and Escape to go back to the filters. Without a constructor like that, the plus form would not sit inside the main window. So the plus test checks `Assert.Same(f, p.MdiParent)` directly rather than assuming it.

Both tests follow the pattern of the existing stock report test. They seed a scenario through `StockOfMay` with a distinct offset from `Base`, so each test gets its own codes. They open the main window, hide `Picture1` and call `VISIBLES`, then show the form. In the branch picker they check only the item whose text ends with "`" plus the code. That implies the scenario creates a branch whose code equals the returned code, which I need to keep true. They set the period to 1 to 31 May 2026, click `CmdView`, and close the form in a `Finally` so a failed assertion does not leave it open for later tests.

To read the grid, I add a small `TagsListed` function. It walks the rows after the header and collects `TagId` wherever `Sno` is 10, treating that as the marker for detail rows. Group headers and subtotals are not tags, and the test should not depend on their layout. Comparing the whole list as an array pins down both presence and exclusion at once.

The edge cases are the point of the assertions. The minus report must list exactly the tag received on 10 April and issued in May, so issue date, not receipt date, drives it. The plus report must list exactly the tag received on 5 May with two pieces. That excludes the deleted tag, probably the one seeded with a `de` marker, and the ones received before or after May. I should check what `StockOfMay` actually seeds before relying on this.

Beyond the rows, each test checks that the last row's `SubProName` reads "GRAND TOTAL". The minus test checks a gross weight of 10. The plus test checks 2 pieces. Both use a precision of 3, so floating sums do not cause flaky failures.